When the car's heading and the compass heading sit on opposite sides of north, the car thinks it is far off course even though it is only slightly off. It then steers hard or turns the wrong way. The heading error needs to reflect the true shortest angle between the two yaws.

Right now WaypointSeeker sets currentAngle by subtracting compass.eulerAngles.y from the car's yaw. Euler yaw comes back in 0..360, so a car at 350 and a compass at 10 gives 340, while the real gap is 20 degrees. That bad value feeds the check of Mathf.Abs(currentAngle) against angleRange, which only acts when isOut is set. It fires when it shouldn't, and the sign may point the correction the wrong way. Mathf.DeltaAngle(compass, car) wraps the result to -180..180 with the same sign as before, car minus compass, so any code that reads the sign should keep working. That is simpler than wrapping by hand with modulo.

A test should cover yaws of 350 and 10, which should give an error of about 20 in size. It should also cover pairs that are exactly 180 apart and pairs of equal yaws. The camera lerp in GarageCamManager has the same wraparound fault and moves to quaternions at the same time.